Several Explorer source files carry stale using directives. Some point at namespaces that no longer resolve, and others are unused. At least one type the grid code needs is not imported. The goal is for these files to compile cleanly against the current assemblies, with no change in behaviour.

This file imports several namespaces that the code here probably no longer uses, or that may no longer resolve: Connectivity.Request.Common.Admin, Connectivity.Request.DocumentPS, Connectivity.Request.Foundation.Admin, the Commands namespaces under Explorer.Document and Explorer.Foundation, and Explorer.Foundation.Forms. The grid code probably relies on a type from DevExpress.XtraGrid.Views.Grid.ViewInfo, such as hit-test info, without importing that namespace. My fix is to drop the stale imports and add the missing one. Adding project references or suppressing warnings would just hide the clutter. Fully qualifying the type at each use would be noisier than a single import.

One risk is extension methods. A using that looks unused may still supply an extension call, so I have to compile rather than trust the IDE's greying. The sibling Item files get the same cleanup. GridState and BOMLinkAndRevisions are probably types rather than namespaces, so those imports become using static. The check is a clean build of every touched file, with no unresolved type or namespace errors, and the grid behaviour unchanged.